The factory methods for the EWT excerpt records name their parameters and locals inconsistently. One uses a parameter named after its own type, and another uses a local called New. This makes them harder to read and unlike the rest of the parser. The wanted outcome is consistent, descriptive names, with no change in behaviour.

In InformationForExcerpts.Create, the parameter is called eWT_EntireWorkTitleForExcerpts. That is almost the same as the property it gets assigned to, so a line like result.EWT_EntireWorkTitleForExcerpts = eWT_EntireWorkTitleForExcerpts is hard to read at a glance. I'm renaming the parameter to currentRecord, which probably matches how the other hierarchy Create methods take the record they start from. That still needs a look across the other group classes. The null check that returns null stays exactly as it is. Because the change is purely a rename, the method keeps the same behaviour.

The same cleanup is needed in EWT_EntireWorkTitleForExcerpts.CreateFromMBO. It uses a local called New, which differs from keyword `new` only by case. I'm renaming it to result, which matches the result local in Create. Every field assignment stays the same.

Callers that pass arguments by position are unaffected. Any caller that uses a named argument with the old parameter name would stop compiling, so I should search for that. Existing tests for the null case and for the assigned record should keep passing with no edits.